The rate-setting form's warning check names the rate-validation result through a bare `Management`. That name probably no longer resolves to the business rate-limit enum, so the form likely fails to build. Rates above the limit, below the limit or changed too much should again raise their overridable warnings.

The Select Case in frmSetPCRate already calls Business.Management.ValidateRateLimits with the entered rate and mdecPrevRate. Each Case label, though, names its value as Management.enRateValidResult. Management is now a NotInheritable class of shared members in the business layer, with enRateValidResult nested inside it. The bare name probably binds to something else in this form's scope, or to nothing at all. The fix is to qualify each label as Business.Management.enRateValidResult, which matches the call. An Imports of BelroVan.Business.Management would also work. I'd rather not add one, because pulling every shared member into the form risks clashes with names the form already uses.

Nothing else changes. The three warning strings stay as they are, and enValid still clears the message. The enum also has alias members with the same numeric values, so labels written with the en names still match. Other rate screens, such as frmSetTWPCPop, use the same label pattern and need the same qualification. Their member names still need checking against the enum. A test should pin that ValidateRateLimits returns each result from the SystemParam limits after ResetRateLimitParms.